Tests that check what the phone prints to its console (mail launcher, browser) each swap Console.Out by hand, or go through a private helper that only one test class can use. Capturing that output should be one shared, reusable step on the phone session, so every test reads it the same way.

Right now this test saves Console.Out, sets a StringWriter, runs the two tap commands inside try/finally, restores the console, and then asserts on the captured text for the "[launcher] mailto:" and "[browser] https://" prefixes. Another test class has the same logic as a private static Printed(PhoneSession, ...) helper. So there are two copies of the same try/finally, and any fix to one would miss the other.

I'll move the capture onto PhoneSession as a public Printed(params string[] commands) that calls Run internally and always restores the old console in finally. That's better than promoting the static helper into some shared utility class, because the session already owns Run and both callers already hold a session. Then both test classes call s.Printed(...), and the private helper goes away. The assertions stay exactly as they are, so these tests should keep passing with identical output checks. One caveat: capturing Console.Out is process-wide, so tests running in parallel could still mix their output. Centralizing the capture doesn't change that risk.